The business classes still rethrow every caught exception through the old error-wrapping helper, VSTLError. The project's error handling now goes through LANVOVEXError, and callers and logging expect that helper's wrapping, so anything still going through VSTLError is out of step with the rest of the codebase. In bHotKeyUser, every method that catches and rethrows should use LANVOVEXError, with the same method name and module name as now. The comment about null handling in FillProperties should name the new helper too. This is one file in a sweep across many similar business classes.

In bHotKeyUser, each public and private method wraps its body in Try/Catch and rethrows with Throw VSTLError(ex, "<method>", gModuleName). Those methods are both FillProperties overloads, both FillRs overloads, GetRecord, InsertUpdateRecord, GetList and Delete. The method-name string sits next to the module constant, so a rethrown exception records where it came from. There is also a comment in the DataRow overload of FillProperties. It notes that ModuleCode and UserID have no null handling and that the resulting error is wrapped by VSTLError. Once the calls move, that comment would be wrong.

The reason for the change is the switch to LANVOVEXError as the common wrapper. The sibling classes (bCMSCollectionTrans, bMonitoringResearchcodeMst, bCustomerFields, bQuestionMapping, bInspAuditLog) are moving the same way, with identical argument order: exception, method name, module name. Keeping the call shape the same means I only rename the helper at each throw site. The method-name strings and gModuleName stay exactly as they are, so the origin information in wrapped exceptions does not change.

One alternative is to keep VSTLError as a thin forwarder to LANVOVEXError and leave this file alone. That would keep two names alive for the same thing and invite new code to use the stale one. Renaming at the call sites is mechanical and easy to review, so I prefer it.

I am deliberately not touching the null handling for ModuleCode and UserID. Fixing it would change behaviour, and this change should only change which wrapper is used. I only update the comment so it names the right helper.

Before building, I still need to confirm that LANVOVEXError exists in scope for this class, probably through the same base class or module that supplied VSTLError. I also need to confirm it returns an Exception, so that Throw accepts it, and that its signature matches three arguments in this order. A project-wide search for leftover VSTLError references is worthwhile, because the rename spans many files.

For testing, forcing a failure in something like GetRecord or Delete should show that the thrown exception comes from LANVOVEXError. It should carry the method name and "bHotKeyUser"'s module name and keep the original exception as its cause. The success paths of the methods should return the same results as before.